When a cooldown reduction hits a skill chain that has moved past its first skill, the central cooldown manager is told to reduce the wrong skill's cooldown. The local chain cooldown shrinks, but the tracked cooldown does not. The two should stay in sync.

In `SkillChainCell`, the reduction method first cuts `CoolDownTimeLenght` by a percentage of `CoolDownTimeLenghtValue` and then by `_reduceTime`, clamping at zero each time. It then forwards the same unclamped total to `CDManager.Instance.ReduceCD`, keyed by `Master.MasterID` and `(uint)Skill`. `Skill` is whatever skill the chain currently points at. For a multi-skill chain that has advanced, this is probably not the key the cooldown was registered under. From the comment I'm writing, registration uses `StartSkillTemplate`, though I should confirm that at the registration site. The manager's reduction therefore misses its entry.

The fix is to key the call by `(uint)StartSkillTemplate` and leave the amount and its computation unchanged. I won't change how registration keys things, because other lookups likely depend on the start-skill key. A test should advance a chain to a later skill, apply a reduction, and check that the manager's cooldown for the start skill drops. It should also check the single-skill case, where both keys are probably the same.